The result parser for the server's reply to sendDAti4 produces overlapping, bogus records. A reply with two seven-int records comes back as eight arrays, most of them shifted slices of the real data. Callers should get exactly the records the server sent, one array per record.

In convertiRisultati, lenght is the count of 4-byte words in the reply. The first int, mTop, is read at word 1. Each record is seven ints starting at byte i*4. The loop goes from 1 to lenght - 7 but only adds 1 to i each time, so consecutive arrays overlap by six words. With 12 words the doc comment counts 5 records. In the test reply it gives eight: records[0] and records[7] hold the real data, and records[1] is the first record shifted left by one word. The fix is to step i by 7, so each pass starts on a fresh record. The upper bound stays the same, and with 15 words i takes the values 1 and 8, which gives 2 records. The doc comment needs rewording to match.

I'm keeping the bound and changing only the step, because the record layout itself is right. One open question is a trailing partial record. If lenght - 7 falls between record starts, the last i still needs seven full words, and lenght - 7 as the bound guarantees that. The test should now assert the whole list equals exactly the two server records, and that an empty send still yields no records.